Two problems with the export window. Closing or disposing it by any route other than the close button re-enters the close handler, which disposes a form that is already being disposed. Separately, after browsing for a CSV file, editing the file name in the text box is ignored and export still writes to the browsed name. Both should behave as expected.

I currently subscribe `OnClose` to `_parent.Disposed`. `OnClose` cancels any running `_exporter`, unsubscribes itself and then calls `_parent.Dispose()`. That works when the close button starts things. But when the form is disposed some other way, the handler runs during disposal and calls `Dispose` on the same form again. All the `Disposed` path needs is the cancellation, so I subscribe a small lambda that only calls `_exporter.Cancel()` when an exporter exists. `OnClose` keeps its own cancel and dispose, minus the now-pointless unsubscribe. Closing through the button means `Cancel` can run twice, once directly and once from the lambda, so I need to confirm repeated calls are harmless.

For the CSV path, export reads `_csvPath`, which is set by browsing, while `_txtCsvPath` holds what the user sees and edits. At the start of export, when `_csvPath` is non-blank, I rebuild it from its directory plus the text box contents. If the user typed a rooted path, `Path.Combine` returns it as typed. If nothing was browsed, the text is still ignored and the existing empty-path check applies. `Path.GetDirectoryName` can return null for a root path, and that case still needs a look. A test should confirm two things: editing the name after browsing writes to the edited name in the browsed folder, and disposing the form during an export cancels it without a second dispose.